In the PCLParser field-parsing routine, the array that holds the result of splitting the input on CR/LF is named as if it held letters, while it actually holds lines. The misleading name slows anyone reading the parser. It should be renamed to reflect its contents, with no behaviour change.

Right now the method splits fromString on the CRLF character array, passing fromString.Length as the count. It stores the pieces in a local variable called eolLetters and then iterates over them with foreach. Lines that are empty, and lines for which IsPageTerm is true, are skipped. The existing comment already says that splitting on both CR and LF produces empty strings, and that those are skipped. The name eolLetters suggests individual characters at the end of a line, but each element is a whole line of text. I'll rename it to arrLines, matching the "arr" prefix style, so the foreach reads naturally.

This is a pure rename. The declaration, the assignment and the loop header are the only uses inside this method. I should still search the rest of the class or file for any other reference to eolLetters before finishing. The split logic, the skip conditions and the search/valuePairName handling all stay as they are. No new test is needed, but existing parsing tests should still pass unchanged.